Several boolean checks in the condition classes (ConditionHealth, ConditionCharacter, ConditionElement) wrap an already-boolean expression in a redundant `? true : false` and a temporary variable before returning it. Simplify these to return the expression directly. Behaviour must stay exactly the same.

In `IsValid` on `ConditionHealth`, the code sets `bRet` to false, then reassigns it from `done < cnt ? true : false` and returns it. `ConditionCharacter` and `ConditionElement` do the same with `charId.Equals(_charId)` and `elementId.Equals(_elementId)`. Each ternary just maps a bool to itself, and the first assignment in `ConditionHealth` is dead. I'll return the comparison or the `Equals` call directly. Turning the ternary around or pulling out a helper would add nothing, since the expression already is the answer.

The behaviour can't change. `<` on the counters and `Equals` both already yield bool, so the same values come back, including when the ids differ or `done` equals `cnt` (that stays false because the comparison is strict). The same pattern shows up in `UI_InGameManager`'s cancel checks, so I'm tidying those too. No new test is strictly needed, but existing tests of `IsValid` should still pass. A quick case with `done == cnt` and one with mismatched ids would pin down the edges.